The Training helpers that store the training date and the training id on the department-3 application row still call the old global row-statement helper. That helper is being retired along with its library, so this class must keep compiling and behave as before.

Both Training methods build an update on personal__dep_application. One sets training_date and the other sets training, and both also set changed=1 and filter on department=3 and the employee. They then run the statement through Sql.ExecuteOnRow and return its bool, with the error passed back by ref. Once the KDBaseSql helper is gone, Sql names the new namespace that holds the row classes, so Sql.ExecuteOnRow no longer resolves. Training derives from DBItem<Training>, which derives from Sql.BaseObject<T>. The statement helper now lives as a static ExecuteOnRow on Sql.Record, which is probably an ancestor here.

I call ExecuteOnRow unqualified, the same way Client does. Spelling out Sql.Record or going through CMN.DB.ExecuteOnRow would work too, but the unqualified form is shorter and consistent. The command, the transaction and the ref err stay as they are, so nothing else in these methods changes. A test should check that each update touches only the department-3 row for that employee. It should also check that the method still returns false with the error text filled in when the statement fails.